Saving a configuration only checks that an IdIdoso is supplied. Anyone can create or overwrite the settings of any elderly person, even one belonging to another client, and without being logged in. Saving should require a logged-in client and be limited to that client's own idosos.

Right now the save action returns BadRequest when IdIdoso is missing. It then looks up an existing Configuracao by IdIdoso. If one exists, it copies that Id into the view model, maps the view model to Configuracao and persists it. Nothing ties the idoso to the caller. I'll get the logged-in client with Cliente() and return "É necessário estar logado" if there is none. Next I'll check with AnyAsync on Idosos that the IdIdoso belongs to that client's Id, and otherwise return the same "not found" message the idoso controller uses, so callers can't tell whether another client's record exists.

There's one more gap. When no configuration exists yet, a client-supplied Id passes through untouched, which could target someone else's row. So I'll force Id to 0 in that branch to always create.

Tests should cover: no login, an idoso owned by another client, an update reusing the existing Id, and a forged Id on first save becoming an insert.